On 32-bit Windows, which has no Framework64 folder, the installer never registers the Word add-in or its COM wrapper. It still tries a 64-bit RegAsm that doesn't exist. Because the registration commands are chained, that first failure stops the whole chain, so the 32-bit registration never runs either. On such machines the libraries should be unregistered and registered again just as they are elsewhere. The installer test should also finish in bounded time when fewer RegAsm calls arrive than expected, rather than hanging on the installer's final message box.

GetRegAsmPaths sets regasmPath64 to the bare name "RegAsm64.exe" when it finds no 64-bit framework. The command list passed to ExecuteCmdommandsAsAdmin starts with a cd into the wrappers folder, then the 64-bit rows, and joins every command with &&. On a real 32-bit system that name resolves to nothing, the first RegAsm command fails, and the 32-bit rows never run. The installer test hid this: it expected four "RegAsm64.exe" lines, which probably came from a fake executable the test harness supplies. So the test pinned the broken behaviour as correct.

The simplest fix is in that else branch: point regasmPath64 at regasmPath. The 32-bit RegAsm then serves both rows, and the chain goes on. I could instead drop the 64-bit rows when there is no 64-bit RegAsm. That would mean building the command list conditionally, and the rows exist mainly for ordering. Running the same unregister/register pair twice is redundant, but it does no harm, and it keeps the command list unchanged. The comment above the command list needs a note that the 64-bit row falls back to the 32-bit tool.

The test's SystemRoot has no framework folders, which is exactly this 32-bit case. So all eight expected calls should now read "RegAsm.exe": four for the 64-bit round and four for the 32-bit round, in the same order. I'll add a comment saying why, since the duplication looks odd otherwise.

The read loop in the test has a real flaw. It checks the deadline only between lines, and ReadLine blocks. If fewer than eight RegAsm lines arrive, say because the chain stops early as it does today, and the installer then sits on its message box, the loop waits forever. I'll move the reading into a Task.Run, wait on it for at most 60 seconds, and kill the process if it hasn't exited. Then I wait on the task again. Killing the process should close stdout, so ReadLine returns null and the task ends. The list is filled on the background thread, so the final wait also ensures every write is done before the assertions read it. That needs System.Threading.Tasks.